The site fails to start when a deployment leaves SQLite's native library (SQLite.Interop.dll) at the top of bin/ rather than in bin/native. Startup should cope with that layout, and a test should prove the site still serves its login page when the file sits there.

The Autofac extension loads each assembly found in bin by file name through Assembly.Load, then registers its IDependency types. A native DLL such as SQLite.Interop.dll is not a managed assembly, so loading it throws. The module's own comment already admits that a name which does not match the assembly's simple name makes loading fail. I plan to catch BadImageFormatException and IOException around that call and skip the file. Checking file headers for managed code is the other option, but it is more work for no benefit. Skipping lets startup carry on, and real managed assemblies still register as they do today. The IOException case probably covers the mismatched-name situation, but the exact exception type still needs a look.

For the test, the shared Site fixture copies the site into a temp directory. I am adding a private constructor that takes a flag. When the flag is set, it copies bin/native/SQLite.Interop.dll to the top of bin before the server starts. A static WithNativeLibraryInBin gives each test its own instance, and the public parameterless constructor keeps the current layout. The test should confirm that the home page of that site contains "Přihlášení".